When the history server is down and several store operations run at once on different tasks, each can find no server and start its own, so more than one server process gets started and initialized. Operations queued together should bring up exactly one server, initialized once. Process handles that are no longer used should also be released instead of leaking.

Today Initialize and EnsureProcessIsRunning call CreateProcessIfRequired with nothing guarding them. That method asks _processHelper.GetRunning for a process with the server name and starts one if none is found. Two tasks can both see null before either start is visible and both launch a server, and each then sends the initialize message. The fix is to hold a private lock object across the check, the start and SendInitializeOperation in both entry points. Locking only the check would still let a second caller race the start. A lock on `this` would be visible to outside code. Each call also overwrites _process without disposing the old handle, so I dispose it first. GetRunning returns the first of possibly several matches and drops the others undisposed, so I release those as well.

The test should kill the servers, queue several deletes back to back, and wait for the output lines. It should then assert that exactly one server is running and that the initialize line appears only one more time. That makes three occurrences overall counting the earlier ones.